The gun's raycast never reaches anything, so the tip of its edge collider never lands on the wall in front of it. The gun should cast toward newpos, stop at the first obstacle within range, and set the collider's third point to that contact point.

Right now LaunchCast calls Physics2D.Raycast with a layer mask of 0, which matches no layers, so the hit is always empty. It also passes newpos's world position as the direction rather than the offset from the gun, so the cast would point the wrong way even if it could hit. On top of that, writing col.points[2] changes nothing: points hands back a copy, and the collider keeps its old array. The hit point is also in world space, while the edge collider's points live in its own transform's space.

The fix casts along newpos minus the gun's position, keeps the range at 25, and drops the mask so the default raycast layers apply. Then I copy the points out, convert the hit into the collider's local space with col.transform.InverseTransformPoint, and assign the array back. When nothing is hit, hit.point is zero, and I'm leaving that case as it is. A test should use a wall in front of the gun and check that points[2] comes out in the gun's local coordinates.